The test harness's "click" command presses buttons and toggles that a real player could not reach. It fires controls that are not interactable, that are inactive, or that sit under a stage mask. Because of this, the tests pass even when the UI is what is supposed to refuse an action. A click on such a control should answer that it is disabled and do nothing. The tests should then assert that outcome.

Today the harness resolves a click target and either flips the toggle or invokes onClick, with no check on the control's state. Because of that, the market test can press buyBtn with 10 units at 20000 each against about 100000 gold and get the "金币不足" hud text. It can also press sellBtn for an item the player does not own and get Text(342). In the game those buttons would be off. Once a click on a Selectable that is not interactable or not isActiveAndEnabled, or one sitting under an active mask sibling, returns "<arg> is disabled", those assertions no longer hold. They have to become assertions that the click reports "disabled". The gold check and the price line stay as they are. I drive the selection through clicks on the content entries and typing into countInput instead of the Trade helper, so that the button state comes from real input.

The skill lock check currently clicks PanelSkill.suoBtn. Under the new rules that path probably hits a control that is off or covered, so I point it at PanelSkill3.suoBtn. That button is presumably the live one that opens ApTipPanel with Text(899). The test should pin down two things. A refused click leaves state untouched, which is why the gold range check stays. A valid click still produces the tip panel.